The home page's row model is called HomeListView, which makes it read like a Xamarin.Forms ListView control rather than what it is: a plain data object for one row of the home list, holding image, text, colour and target page. That misleads anyone reading the page code, especially next to the real ListView and the selection handler that casts to it. Please give the row model a name that says it is a list item, with no change in behaviour. This is part of a wider readability cleanup of confusing names.

Right now the home page builds a List<HomeListView> of four rows (dimensions and strengths, tubing in hole, tubing in casing, capacity). Each row sets imagePath, rowText, a colour and targetPageId. The ItemSelected handler casts e.SelectedItem back to HomeListView to read targetPageId into Constants.selectedModule. The class itself is a small internal model with four auto-properties. Its name suggests a view, which is the whole problem. Nothing is broken. It is only misleading, and it sits alongside similar cleanups elsewhere, such as clearer local names and dropping redundant temporary aliases.

I'll rename the class to HomeListItem and update every use: the generic list type, each object initializer, the cast in the selection handler, and the trailing "// class HomeListView" comment so it still matches. I could rename the properties to PascalCase while I'm at it, but the doc comment says the property names must match the binding paths in the item template. Changing them would also mean editing those binding strings and risks silent binding failures, so the properties stay as they are. Only the type name changes, and bindings resolve by property name, not type name, so they are unaffected.

The class is non-public, so it is probably not used outside this project. I should still search the whole project for other references to HomeListView, such as XAML or other pages, before building. A quick check that the home list still renders all four rows and that tapping each one navigates to its target page confirms the cast and bindings survived.